The rename-city dialog shows the wrong number of owned name-change items, so the "OWN:" count can disagree with what the player actually holds. It should count the same way as the other name-change dialog, so both screens agree and the player sees the correct stock.

In RenameCity, _itemsAvailable comes from ItemBag.Instance.GetItemCount(CHANGE_NAME_SHOPITEM_ID). A comment notes that the other dialog uses GetItemCountByShopID. The id passed in is a shop item id, as the GetShopItemPrice call with the same constant right after it shows. GetItemCount probably expects a different kind of id, so the count it returns is probably wrong or zero. That value feeds the "OWN:" label, and probably the choice between using an item and buying one.

The fix is to call GetItemCountByShopID, which matches the id's kind and the other dialog. Once the calls agree, the comment about the difference no longer applies and goes away. I'd rather not convert the shop id to an internal id here, because the by-shop-id lookup already does that and keeps both dialogs on one path. I still need to check whether later code in this class reads _itemsAvailable, for example when choosing to use or buy. A test should give the player one such item and check that the dialog shows "OWN: [aaaaaa]1". It should also check that it shows 0 when the player holds none.